When an update job registered with this manager calls AddUpdateJob or ClearUpdateJob during an update pass, the pass throws because the job collection changes while it is being enumerated. Jobs should be able to add or clear jobs on the same manager safely, even during an update pass.

Right now the update pass takes _updateJobLock and enumerates _updateJobDict.Values directly, calling each non-null job. The lock is re-entrant on the same thread, so a job that calls AddUpdateJob or ClearUpdateJob gets straight back in and changes the dictionary while the foreach is still running. That invalidates the enumerator and the next step throws. Holding the lock does nothing here, because the mutation comes from the same thread.

I will snapshot the keys into a new List<int> and look each job up by key as the loop reaches it. I could copy the values instead, but then a job cleared earlier in the same pass would still run. Looking up by key means a cleared job is skipped, and the existing null check still covers null entries. One thing needs a look: if ClearUpdateJob removes the key instead of nulling the entry, the indexer throws KeyNotFoundException, so I would switch to TryGetValue. A job added during a pass first runs on the next pass. Tests should pin three things: a job that adds a job does not throw, a job that clears a later job stops that job from running in the same pass, and a job that clears itself does not throw.